Opening the serial setup with a stored port number higher than any port in the list fails, because selecting that entry in the port combo box throws. A stored port that isn't listed should instead fall back to COM1, as port 0 already does, so the dialog still opens.

SetData in the serial setup is the inverse of GetData. It sets coSerialPort.SelectedIndex to aData.Serial.Port - 1 and then turns a negative index into 0, which is COM1. Port 0 gives -1, which is a legal value, so that case already lands on COM1. A port past the end of the list gives an index the combo box does not have, and the assignment throws before the fallback check can run. Saved settings can hold such a port, for example one that was valid on another machine.

I could add the missing port to the list or catch the exception. I would rather keep the one fallback path that already exists. I compare the port with coSerialPort.Items.Count and pass -1 when it is larger, so the existing check picks index 0. A port equal to the count still maps to the last entry. A test should store a port above the listed ones, then call SetData and GetData, and expect GetData to succeed with port 1.